When a company is created from a datapack rather than an XML backup, its workspaces (contacts, items, sales, purchases, ledger, banking, payroll) open empty. A datapack company should show the same records that an equivalent imported backup shows, so that users can actually work with it.

Right now BuildCompanySections, and the records-import loader next to it, only call database.GetLatestImportBatch(). When that returns null, the sections fall back to EmptyImportResult and the records loader returns null. A datapack company probably has no import batch. Its evidence sits in temporal entity snapshots, so these companies look empty. The database already exposes LoadCurrentTemporalProjection, which gives RawXml, a source file name and a checksum. That means I can feed it through the same DemoAccountingWorkspace.LoadImportResultFromRawXml path rather than write a second section builder.

I'll put a single helper, LoadCompanyImport, on the partial MainWindowViewModel. It prefers the latest batch, falls back to the projection, and returns null otherwise. Both call sites use it, so they can't drift apart. The QuickBooks Online dialect branch stays unchanged. A test should build one company from a datapack and one from the same backup XML. It should assert identical (Reference, Name, Amount) rows across the workspace keys and non-empty sections. It should also check that payroll employees and reports come through.